The room level stream writer still lists its block reaction families as Category, Speed, Power and Shot. The decoder and behaviour codec now use a renamed family set. The written order should name every family a collision kind reads through, so that written files match what the reader expects.

Today FamilyOrder in RoomLevelStreamFiles holds four families: Category, Speed, Power and Shot. The decoder now compares against BlockReactionFamily.Shootable where it used to check Breakable. The codec's bombable and shootable tables now return names like Inert, RespawningBreak1x1 and Nothing. So the old four-name list no longer describes the families a collision kind actually reads through. It probably no longer compiles once the enum is renamed.

I'll replace the list with the six families collision kinds use: Shootable, Bombable, Special, SpecialAir, Spike and Grapple, in that order. I'll also widen the summary comment to say so. The order matters because the document is written in this order, so readers or tests that depend on it still need a look. A round-trip test should write and read a level and confirm each family appears once, in this order. It should also confirm that none of the six is silently dropped.